When a row of three same-coloured cubes ends the second pass around the strip, the clear goes wrong. Cubes are taken from the wrong tiles and at the wrong height, so cubes that are not part of the run can vanish. The puzzle is also never told that a set was cleared. A clear of that kind should remove exactly the run's own cubes and report it to the puzzle, just as other clears do.

In the second-pass branch of the row check in tileList, after the scan, `tilae` is stepped back by one with `tilae--`. The removal loop then indexes `tiles[tilae - j]` for j from 1 to `ncoincidences`, which probably lands one tile short of the run's end. The loop also removes at `alt_rel`. The second pass reads the opposite face, though: when the first pass reads the bottoms at -1, the second reads the tops at 0. So the height has to be mirrored to `-alt_rel - 1`. Otherwise this path can strip the neighbouring bottom cubes instead of the matching tops. I'll step `tilae` forward so the run covers the tiles up to and including the last scanned one, and fix the height. The branch also sets `hasFetLinea` and `somethingDesaparece` without calling `EliminarConjunto` on the `NextPuzzle`'s `pi`, so the puzzle never hears about the set. I'll add that call with the count and colour. I still need to check that the other clearing paths report the same way, and whether the vertical mid-stack clear does.

Tests should pin down both cases. For the row case, put red tops on tiles 47 to 49 and blue bottoms on 46 and 47. Exactly one "3 red" set should be reported, the three tops should be gone, and both blues should remain at -1. For the vertical case, three reds with a blue above should report one set and leave the blue as the stack's only cube.